The data collector UI tests do not run reliably under Mono's WinForms. Each xUnit test opens the collector form on whatever thread xUnit happens to use for it. Mono waits for a window's X events on the thread that created the first windows, so forms opened from other threads can stall or misbehave. The wait dialog shown around the populate worker has a related problem: a fast worker can try to close it before it is on screen. I want these tests to pass on Mono in any order, without changing what each one asserts.

Today each of the five tests calls OpenCollector directly on the calling thread. The tests cover the grid contents, writing log references, the CSV/XLSX/KML exports, the data filter and the field chooser. Each one then pokes private fields through reflection and closes the form in a finally. xUnit gives no promise that these tests share a thread, and it may spread them across worker threads. On Windows that is mostly harmless. Mono's WinForms is different: X events for a window are pumped on the thread that made the first windows. A form created later on another thread never gets its events processed. Show, Application.DoEvents and the worker's hand-back through Invoke can then hang or do nothing.

The fix I want is to run every test body on one long-lived thread. I will start a background STA thread that takes delegates from a BlockingCollection of Action and runs them in order. A static OnUi helper queues the body and waits on a ManualResetEventSlim. Any exception the body throws is caught on the UI thread and rethrown on the test thread through ExceptionDispatchInfo, so xUnit reports the real assertion failure with its stack. The collection lives in a static readonly field set up by a start method, so the thread exists once per test class load. Marking it IsBackground keeps it from holding the test process open.

I could instead mark the class as non-parallel through an xUnit collection. That only stops the tests from running at the same time. It does not make them share a thread, and the thread is what Mono cares about. Creating each form on a fresh STA thread with its own Application.Run would also still break the "first windows" rule. One dedicated thread that every test body runs on is the smallest change that meets it.

Each test body moves whole into an OnUi lambda. That includes OpenCollector, the try/finally with form.Close, and the DataCollectionData Reset in the field chooser test. Cleanup therefore also runs on the UI thread, before the wait is released. The local Export function in the export test and its captured form work the same inside the lambda. The assertions stay unchanged.

There is a second race to handle at the same time. OpenCollector runs a populate worker behind a PleaseWaitForm shown with ShowDialog. If the worker finishes while the dialog is still being mapped, its Close arrives before the window is up, and the modal loop never ends. I will have PleaseWaitForm track whether it is shown and keep a pending close when Close comes early. When OnVisibleChanged reports it visible, it does the close through BeginInvoke. ShowDialog resets the pending flag so a stale request from an earlier run does not close the next dialog at once.

Edge cases to consider: a body that hangs would block the queue for all later tests, but it would hang anyway. The Excel interop in the export test now runs on the STA thread, which suits COM. The test to watch is the full class running in one session on Mono, with each test still opening and closing its form cleanly. A failing assertion should surface with its original message and not as a wrapped exception.